In the user-access view model that changes passwords and blocks or unblocks users, a success message is meant to stay visible for the configured show time (default 1500 ms) and then clear. When two actions succeed in quick succession, the timer from the first one still fires and hides the second message early. The clearing also runs off the UI thread, so the bound visibility properties change from a background thread. Each message should stay for its full show time, and clearing should happen on the UI thread. The sibling user-access view models share this pattern and should behave the same way.

Right now each of the four success paths in this view model reads `ShowtimeMilliseconds` through `AppConfigReader.ReadInt` with 1500 as the default. If the value is above zero, the path creates a new `System.Timers.Timer`, hooks `Elapsed` to `TimerElapsed`, sets the interval and starts it. The new timer overwrites the `timer` field, and nothing stops the old one. `TimerElapsed` stops and disposes the sender and then calls `ResetViewModel`. Its own doc comment says this runs on a thread-pool thread. `ResetViewModel` collapses `RepeatNewPasswordErrorVisibility`, `NewPasswordErrorVisibility`, `ErrorVisibility` and the other visibilities.

That gives two faults. First, after one success the user may quickly trigger another one, say a password change and then a block. The first timer keeps running after its field reference is overwritten. When it fires, it calls `ResetViewModel` and clears the second message well before its own show time is up. Second, the reset raises property-change notifications for WPF-bound properties from a pool thread. Binding often copes with that for simple properties, but I shouldn't rely on it.

I'll switch the field to `System.Windows.Threading.DispatcherTimer`. Its `Tick` runs on the dispatcher thread it was created on, so the reset happens on the UI thread without any explicit marshalling. I could instead keep `System.Timers.Timer` and wrap the reset in `Dispatcher.Invoke`, or set a `SynchronizingObject`. That adds a dependency on a dispatcher reference in the view model and doesn't fix the stale-timer problem. Each success path will stop any existing timer before it creates the next one. `ResetViewModel` will also stop the pending timer, so a reset from any source cancels an outstanding one. `TimerElapsed` takes plain `EventArgs`, casts to `DispatcherTimer` and just stops it. `DispatcherTimer` repeats until stopped but is not disposable, so the `Dispose` call goes away. A stopped dispatcher timer is no longer referenced by the dispatcher, so replaced instances can be collected. I'll update the doc comment and the comment in the first success path to match.

On edge cases: a show time of zero or less still starts no timer, and the message stays until the next reset. In that branch an older timer isn't stopped by the start code itself. It would only be stopped if `ResetViewModel` runs first on that path, which still needs a look, though the config value is unlikely to change at runtime. Another point is where `DispatcherTimer` gets created. It binds to the current thread's dispatcher, so the success paths have to run on the UI thread. They probably do, since they follow command execution, but any path reached from a callback or worker thread needs checking. Otherwise the tick would go to a dispatcher that never pumps. Calling `Stop` on an already stopped timer is harmless, so the extra stop inside `ResetViewModel`, which runs right after `TimerElapsed` stops the sender, is fine.

The same pattern exists in `CreateUserViewModel` and in the personal-data view model. Both have a `Timer timer` field, an `Elapsed`-based `TimerElapsed` that disposes the sender, and a `ResetViewModel`. I'll apply the same three pieces there: a dispatcher timer, stopping the previous timer before starting a new one, and stopping in reset. Their comments that describe thread-pool execution need rewording too.

A test should pin down a few things. After two successes in a row, the message must still be visible after the first show time has passed and must clear only after the second one. The reset must run on the UI thread. Calling `ResetViewModel` directly must cancel a pending timer so it never fires afterwards. A non-positive show time must leave the message in place. Driving this needs a dispatcher frame pumped in the test.